Several admin edit pages (product, brand, template, company, category) each carry their own private copy of the same "is this path inside that folder" check before deleting files. The friendly-link page does its own inline comparison instead, which is case-sensitive. I want one shared check that every page uses, so the rule behaves the same everywhere and is maintained in one place.

Today the product edit page has a private static IsInsideFolder that resolves the folder with Path.GetFullPath, trims trailing separators, appends one separator, and tests the full path with a case-insensitive StartsWith. It guards deletions of the attached file under ~/upload/file/ and of images under ~/upload/photo/. The brand, template, company and category pages each hold an identical copy. The friendly-link page instead calls StartsWith directly against a GetFullPath of the upload\photo folder, using the default, case-sensitive comparison. So the same rule lives in several places and one of them compares differently.

I'll move the method, unchanged, into the existing Common class as a public static, delete each private copy, and point every caller, the friendly-link check included, at Common.IsInsideFolder. Keeping the exact body means none of the pages that already used the helper change behaviour. The friendly-link page will now match case-insensitively and normalise trailing separators. Common probably needs a System.IO import for Path, which I still need to confirm. A test should check that a file directly inside the folder passes, that a sibling folder whose name starts with the folder name fails, and that the same path in different letter case passes.